When the saved vehicle is respawned after the player dies, opening its trunk shows every saved weapon twice. The stored weapons get loaded again on top of the ones the trunk already holds. A respawned save car's trunk should hold each saved weapon exactly once, so saving and loading do not keep multiplying the inventory.

GetInventory appends saved weapons to the in-memory trunk. It skips only weapons the player is already carrying. It relies on the CurrentSaveVehicle null check so that it runs once per adoption. ConfigureNewVehicle exits whenever CurrentSaveVehicle is non-null, yet a tracked car can lose its mission-entity status, for example after the player dies and walks away. Spawning then has nothing that releases the old car. Once the car is re-adopted or recreated, GetInventory appends the same hashes a second time. I'll make GetInventory skip any weapon whose hash the current trunk already holds. That guards against duplicates however many times loading runs, which is sturdier than trusting that callers run it once. ConfigureNewVehicle should return early only while the tracked car is still a mission vehicle. Otherwise it should ForgetVehicle the old one before replacing it.

In the trunk tests I'll store all weapons, then save, die and walk away. Next I respawn through the main menu, reopen the trunk and save again. The test asserts that the first weapon slot in the MichaelWeapons section of the ini is non-empty and the second is empty, so the trunk holds one entry, not a duplicate. The tick loop also spins in a wait after RemoveVehicle on story vehicles, which could hang. That probably wants to become a plain continue, and the save-car tests should cover it.